Several helper methods in BridaLin.Word.Utility carry needless temporaries. One copies a whole list into a new List only to find its highest Level. Others store a value in a local and then return or assign it straight away. Examples are the MaxScore sum for parent items and the cell ID taken from a regex match. This clutter makes the document-building code harder to read and review, and the list copy adds work. The wanted result is the same output with these redundant steps gone.

In the DataTable builders for EvalConformItemVM and TechnologyItemVM, when the source sequence is non-empty, the code first builds tableTemp, a new List from the source's ToArray(). It then orders that copy by Level descending and takes FirstOrDefault().Level. The copy does nothing: OrderByDescending runs just as well on the original sequence and does not change it. So I drop the copy and query listEvalConformItems and listTechnologyItem directly. The Count() > 0 guard stays, so FirstOrDefault still cannot return null there.

I keep OrderByDescending instead of switching to Max(s => s.Level). Max would read more cleanly, but the aim here is only to remove redundancy. Keeping the same query keeps behaviour identical, including how Level values compare. One point I want to double-check is that both sources can be enumerated more than once. They are already enumerated twice today, once by Count() and once by ToArray(), so querying them directly adds no new risk.

The other spots are single-use locals. One is tempValue, a nullable decimal Sum over children whose ItemParentID matches, assigned to item.MaxScore. The other is matchStr, assigned to cell.ID. Both can be inlined without any change in meaning. The same tidy-up applies elsewhere in the namespace: CreateCA, GetSN and the column-width helper's copy of colCount. A test should confirm that maxLevel, parent MaxScore sums (including children with null scores) and parsed cell IDs come out the same as before.